Links built by the ConnectSP web parts break when a URL inside them contains characters such as "&", "?" or spaces. This affects the mind-map editor link that carries the referring page as Source, and the "New" menu item's link to CreateNewMmap.aspx with RootFolder and Source. Opening or creating a document should return the user to the right page and folder, whatever characters the URLs contain.

The mind-map link already escapes filePath with Uri.EscapeDataString. It then appends the raw UrlReferrer string after "&Source=". The referrer is a full URL that often has its own query string, so its "&" and "=" break into extra parameters on our page. Source ends up cut short and the extra pieces get read as our keys. The new-document menu item has the same fault. There, folderUrl and Page.Request.Url are joined into ClientOnClickNavigateUrl without any encoding.

For the referrer I'll use Uri.EscapeDataString, to match how filePath is already handled in the same method. For the menu item I'll use SPHttpUtility.UrlKeyValueEncode, which is SharePoint's helper made for query-string values. Page.Request.Url is a Uri, so it needs a ToString first. The else branch when there is no referrer probably needs a look too. A test should build both links using a referrer and a folder that contain "&", "=" and spaces. It should then check that RootFolder and Source each decode back to the exact value that went in.